The special agreements grid has three problems. Clicking Add does not reliably switch to our own add mode, because the grid's built-in add handling still runs. The "is active" filter menu throws or fails to update the tracked filter once filters are grouped. Rows also have no way to be edited. Users need Add to open our add flow, the active filter to work, and an Edit button on each row.

Today `OnCreateSpecialAgreementAddClicked` takes no arguments and only sets `mode = Mode.Add`. The grid's own add command is never cancelled, so the built-in insert behaviour can run alongside our custom add mode. I'll have the handler accept `GridCommandEventArgs` and set `args.IsCancelled = true` before switching mode. The markup or other code that binds this handler probably needs a look so the signature matches. In `OnUpdateIsActiveFilter`, the code casts `filterDescriptors.First()` straight to `FilterDescriptor`. The first entry is now evidently a `CompositeFilterDescriptor`, so that cast fails. I'll reach into its `FilterDescriptors.First()`, which mirrors how the context's descriptor is already updated on the line above. This assumes the composite always holds at least one child, and the code that builds `filterDescriptors` should be checked to confirm that.

For editing, the columns are built in code with `RenderTreeBuilder`, so I'll add a `GridCommandColumn` after the Notes column in the same style. It holds a `GridCommandButton` with `Command` set to "Edit". Sequence numbers continue after the last column. Tests should pin three things: the add command is cancelled while `mode` becomes Add; toggling the active filter updates the value inside the composite; and each row renders an Edit button.